When a room has no colour, its colour combo in the room designation dialog should be empty. On Mono it shows the first colour instead ("Grün" after another room's colour was shown), so saving the designation would quietly assign a colour. No-colour rooms should show no colour and save none.

When a room is selected, the load code sets the lookups and then sets `cmbRoomColor.SelectedValue = colorId`, where -1 means no colour. On Mono a bound combo answers the first -1 with its first item instead of clearing the selection. A room without colour therefore appears coloured, and the next save of the designation writes that colour's id into `color_id`. The simplest fix keeps the `SelectedValue` assignment for real ids and, when `colorId` is -1, sets `SelectedIndex = -1` afterwards. A short comment should say why, so nobody removes it as redundant. Changing the data binding or adding a blank item would touch more and alter what the combo offers.

The test should cover the order that triggers it. Add a second room R2 that has a colour, select R1 (no colour) and expect empty text. Select R2 and expect "Grün". Select R1 again and expect empty text. Then change `txtRBez` to "Lager", save, and check that R1's `color_id` is still DBNull. The save path probably already maps an empty selection to DBNull, but that still needs a look.